Several local variables in the producer-products data service have names that say the wrong thing, and the WPF view models have the same problem. In the query for properties without values, the lists hold property ids but are named as if they held product ids. In the multi-criteria search, the task picked as the starting set is the one with the most results, but its name says "least". Names like these mislead anyone reading or changing the code. I want the names to match what the variables hold, with no change in behaviour.

In the method that returns campus properties without any value, allIdsOfProductsWithValues is filled from CampusPropertyValues by selecting x.Property.Id and taking the distinct ids. allProdIds comes from CampusProperties. Both lists therefore hold property ids, and the comment above them already says "Ids of all properties". I'll rename them to propertyIdsWithValues and allPropertyIds. The Except and the final Where that uses idsWithoutValues stay the same.

In the search method, the tasks are sorted with OrderByDescending on Result.Count and then FirstOrDefault is taken. That selects the task with the largest result, yet the variable is idOfTaskWithLeastProducts. It is also a task, not an id. Since every other task's ids are intersected in afterwards, the result does not depend on which task seeds productIDs. So I'll fix the name to taskWithMostProducts rather than flip the ordering. Flipping it would change the sort and could be argued as an optimisation, but that is a separate change and not what I'm after here. The null check for an empty searchData, the seeding of productIDs, and the skip of the seed task inside the loop all keep their current behaviour.

The same cleanup belongs in the view models. filteredPan becomes filteredProducts, and chemBestaendigkeitPossibleGroups becomes possibleGroupsOhneChemBestaendigkeit so that it matches the field it fills. Every reference to each variable is local, so the renames only need to be consistent within each method. No test should change its outcome. The existing search and "properties without values" tests should pass unchanged, which fits with nothing but names moving.